The question panel is hard to read because many names mislead. A private boolean flag has a meaningless name that hides its job: gating whether answers are sent. A local holding a localized format string is named like a record. A loop variable reuses the name of the panel's answer field. A local Vector3 deliberately shadows the answer-area centre field. Scene locals are called "self", and several locals use the field-style m_ prefix. I want clear, non-shadowing names throughout so the answer flow can be followed safely, with no change in behaviour.

The panel uses a private bool, isflag, as the gate for sending answers. StartQuestion sets it to true. GetPlayerAnswer returns early while it is false or while there is no main player. OnQuestionResult clears it before the reveal, so moving afterwards cannot change the choice. The name tells a reader none of this, and the comments have to carry it. Renaming it to isAnswering makes each of those three sites read correctly on its own. The field is private, so the rename stays inside this class.

The worse problem is shadowing. In the method that walks the player toward an answer, a local Vector3 m_posA hides the field m_posA. GetPlayerAnswer uses that field as the centre of area A when it measures distance against LocationRange. A comment already warns that the local shadows the field. The code is correct as it stands: AnalysePosition writes into the local through an out parameter, and the random offset and MoveTo only touch the local. But anyone who deletes the local declaration, or misreads it, would start changing the detection centre. I am renaming it to target and rewording the comment to say it is a local and not the field. Every later use in that method has to follow: the out arguments in both switch cases, the distance check, the x and z offsets, and MoveTo. If I miss one, it compiles silently against the field. That is the main thing to get right.

The same problem, on a smaller scale, appears in the loop that fills in answer labels. There a local named answer, a Text component, hides the Answer field. I am calling it label. Both SetText calls in that loop must change, or they would fail to compile against the Answer type.

Several other names are only confusing. The string returned by GetLanguage and passed to FormatStringByLanguage is a format template, so in the number, countdown and rest-time texts it becomes format. The locals holding NetObjectManager.Scene are called self in GetAchieveExp, RefreshRank and MiddleEnter, which suggests the panel itself. I am calling them scene and updating every GetRecordRowNum, GetRecordValue and GetProperty call on them. Locals m_rank in RefreshRank and m_pos in GetLocation use the member prefix. I am renaming them to rank and pos. I still need to check that the class has no fields or properties named target, label, scene, rank, pos or format. A local with one of those names would shadow it and recreate the very problem I am removing.

Nothing else should change. The comparisons, the 0.3 offsets, the millisecond-to-second conversion, the two-digit unpacking of QuestionAnswers and the record column indices all stay as they are. Because everything renamed is private or local, no other file should need edits. I will still search the project for isflag to be sure nothing reaches it by reflection or serialization.

A test should pin down two behaviours. First, after the walk-to-answer method runs for either answer index, the m_posA field is unchanged, while the player receives a MoveTo target within LocationRange minus 0.3 of the chosen location. Second, answers go out only between StartQuestion and OnQuestionResult. Beyond that, a clean compile and the same rank and experience values read from the scene record are enough to show the renames are faithful.